The handler classes' PopulateBody and WrapResponse helpers each store the deserialized result in a local variable and return it on the next line. The PBT handler also reuses the type name as the variable name. This is noise repeated across many handlers. The helpers should return the converted value directly, keeping the behaviour exactly the same.

In this handler, PopulateBody serializes the PBT wrapper to JSON. It then deserializes that JSON into Models.ManagePBTRequest, casts it, assigns it to a local that is also named ManagePBTRequest, and returns it. WrapResponse does the same round trip from PBTEnrollmentResponse to Wrappers.PBT, using a local named PBT that shadows the type name. Neither local is used for anything but the return, so the intermediate variables only add lines and make the names confusing.

I'll return the cast expression directly in both methods. The serialize call, the target type passed to DeserializeString and the explicit cast all stay as they are, so the value is identical and a null from DeserializeString still passes through unchanged. The same pattern repeats in the other handlers (Payment, SimplePayment, PaymentSetup create and update, FundingAccount, CustomerAccount and a second PBT handler), so they get the same edit for consistency. Existing tests that check the round-trip mapping should keep passing without changes.